The helper that shows a wait dialog in the activities has an unclear name, DoHannecWaitHanne, which says nothing about what it does. It should have a plain, descriptive name. Every call site across the activities should keep working unchanged, with the same title and message texts.

Today several activities show a progress dialog through a helper named DoHannecWaitHanne. It just returns ProgressDialog.Show(this, title, message, true), and the caller dismisses the dialog later. The name is unclear and hides that simple job, so readers have to open the definition to understand each call. I am renaming it to ShowWaitDialog, a name that matches its doc comment. I am not restructuring it, for example by having it dismiss itself, because the callers rely on dismissing it themselves inside their task callbacks.

The helper is defined in two places: a protected one in what is probably a base activity, and a private one in another class. Both need the rename, and so does every caller: this file's custom-fields load and user registration, the password reset, and the post report. I still need to search the project for any other caller of the old name. The body, the arguments and the returned ProgressDialog stay the same. The build is the main check, and a quick run should confirm the same dialog texts still appear.